Several page code-behind files, including the Android phone call details page, have accumulated using directives they no longer need, and each repeats its own XAML compilation attribute. I want these files tidied so that build warnings drop and the pages read consistently, with no change in how they behave.

This page imports Xamarin.CommunityToolkit.Extensions, and as far as I can tell nothing in the class uses it. The compiler will confirm that once the import is gone. The PhoneCalling view model namespace is still needed because the class derives from ViewModelContentPage<PhoneCallDetailsPageViewModel>. I'm only moving that import to the end of the block to match the sibling PhoneCallDetailsPage, which is purely cosmetic. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I'm dropping it here and in the other pages I'm touching.

The risk is that removing the attribute silently switches this page to runtime XAML parsing. That would make it slower to load and would stop XAML errors from surfacing at build time. Before removing it, I need to check whether compiled XAML is already turned on for the whole assembly. If it isn't, I keep the attribute. The Xamarin.Forms.Xaml import has to stay if I keep the attribute, because it supplies that attribute's type. A test should pin down that the solution builds and that this page still opens and binds correctly on Android. A deliberately broken binding in the page's XAML should still fail the build.